The item tests only reach the ITEM scene through the footer's item button, so equipping a weapon on a cat and taking it off again from the cat's detail view has no test coverage at all. I want a test that starts from a fresh boot with a practice sword owned, opens the single cat's detail from the box screen, equips the sword through the weapon slot, and then unequips it. The test should check that the cat holds the sword, that the item reports which cat it is attached to, and that after unequipping the item is free and still counted once.

Today the `AtItems` helper does everything in one place. It boots, waits for the title, registers the items and moves through DOWNLOAD to SHOP. Then it always taps "Footer(Clone)/itemButton", waits for the ITEM scene's `ItemListDraw` to have a `drawHash`, and taps the type filter `p_nFilter` times. Everything up to the footer tap is setup that a box-screen test needs too. Only the button name and the ITEM-specific wait and filter taps are tied to the item list.

I'll move the shared part into a general `At(string p_Footer, items)` that taps whichever footer button it is given and returns. `AtItems` then becomes a thin wrapper that calls `At("itemButton", ...)` and keeps its existing wait and filter loop, so the current tests behave exactly as before. I'm not adding a `Scene` parameter plus a wait predicate to `At`. Each caller knows what "ready" means for its own screen, and the new test can rely on tapping paths that resolve once the UI appears. `At` takes a plain array and not `params`, because `AtItems` forwards its own `params` array, and the new test passes `new[] { ... }` explicitly.

The new test uses `At("boxButton", ...)` with one "練習用の剣" at mix level 0. It takes the only cat from `myInfo.cats` and the sword's uid through `Owned`. It taps "prefCatInfoDraw(Clone)/button" and then, through `TapOpened`, taps "weaponSlot", "Item0/button" and "useOkButton". It waits 60 frames so the equip request and its callback can settle. One edge case is that `Single()` assumes a fresh registration gives exactly one cat. That is probably true, but it is worth confirming. Another is that "Item0" assumes the sword is the first entry in the slot's picker list.

The test should pin down that `cat.attachItemUid[0]` equals the sword uid and that `Item_isAttached(sword)` returns the cat's uid. After tapping "weaponSlot" and then "unsetButton", and waiting another 60 frames, `Item_isAttached(sword)` should return 0, and `Count("練習用の剣")` should still be 1. That last check guards against unequipping consuming or duplicating the item.